GetActivenessPercent divides by a hard-coded 100 and relies on a comment to say that this equals MaxActiveness. If the maximum is ever changed, the percentage and any progress display built on it will quietly go wrong. It should always follow the real maximum. The simple list getters also read more verbosely than they need to.

GetActivenessPercent returns Activeness / 100f, and a comment states that 100 matches MaxActiveness. That coupling holds only by convention. Nothing ties the literal to the field, so a later tuning change to MaxActiveness would leave the percent reporting against the wrong scale. Dividing by MaxActiveness directly removes the duplicated value. I cast to float so the division stays floating-point and does not truncate when both operands are integers. I am inferring MaxActiveness is an integer from the comparison, so I still need to check its type and confirm it is never zero. A test should set MaxActiveness to a value other than 100 and check the ratio. It should also check that a half-full value returns 0.5, not 0.

While I'm here, GetGunDataList, GetMuzzlePartsDataList, GetSightDataList and GetLevelDataList each store Values.ToList() in a local only to return it. Returning the expression directly behaves the same, since it is still a fresh copy each call, and it is tidier. SoundManager gets the same treatment.